The auto-refresh manager inserts items into its time-keyed queue in two places: on registration and on each reply. Both repeat the same tick-bumping loop that avoids duplicate keys. Consolidate it so the uniqueness rule lives in one place and cannot drift between the two paths.

Today the registration path builds an AutoRefreshItem, calls Init with the thread-static Instance, then loops while Instance.myItems already holds item.LastRefresh, adding one tick each time, before calling Add. The reply path stamps item.LastRefresh with DateTime.UtcNow and runs the same loop against myItems before calling WriteReply. The logic is identical, and only the receiver differs. If one copy changes, for example to a different collision rule, the other silently keeps the old behaviour. I'll pull the loop and the Add into a private AddItem on the instance. Registration calls Instance.AddItem, reply calls AddItem, and WriteReply keeps running after the insert as before.

I keep the method private and instance-bound rather than static. The registration path needs the calling thread's Instance, so an instance method keeps that explicit. The edge case is many items landing on the same UtcNow tick. Each one still gets a distinct, increasing key. A test should register several items with equal timestamps and check that keys are unique and ordered by insertion, and that a replied item moves to the end of the order.